Downloads through HttpTool break on runtimes where a thread cannot be aborted, because the worker thread aborts itself when it finishes and cancelling or destroying the tool aborts it as well. Finished, resumed and cancelled downloads should end cleanly and report their real final state.

Today Run sets state to LOADING, builds an HttpItem in loadItem, calls Load, and copies the item's state into data.state only. It then fires onComplete, clears instance and thread, and calls Abort on its own thread. EndLoad and OnDestroy also call thread.Abort before they deal with loadItem. Where Thread.Abort is not supported, each of these calls throws. The self-abort at the end of Run is pointless anyway, because the method is about to return. The tool's own state also stays at LOADING after the load finishes.

I will stop aborting anywhere. Run simply returns, and EndLoad and OnDestroy only drop the thread reference. They rely on ending loadItem to make the running Load return, which I still need to confirm in HttpItem. Because EndLoad can null loadItem from another thread while Run is still in Load, Run keeps the item in a local variable. It reads the item's state from that local and sets both state and data.state from it. A test should resume a partly downloaded file from a server that honours Range, and check the callback on success and on error.